After a group bet, a further bet on one of its cards that goes over the maximum is refused. A right-click on that card should then take back the group's step on it. Today the group's record is left out of step: Double would bet the whole group again, that card included.

Today a right-click on a card's button takes the last entry of betHistory and sends SendClearSingleBetRequest for it. It never touches the group counts that a click in remove mode updates, so a group bet like AH stays in groupBetDict. On top of that, a refused bet probably leaves its tag in parentName and its step in groupBetCount. The next undo then looks at the refused bet and not at the group step under it. I'll have the right-click call UndoBet, so it behaves like a remove-mode click, group counts included. In the refusal path I'll decrement groupBetCount and remove the last "S" tag. Group tags added since that bet stay where they are. I'm choosing this over patching the right-click path with its own group bookkeeping, because that would copy logic that UndoBet already has.

The test places 10 on the hearts group (00, 10, 20) with MaxBet 15. It then clicks 00, which is refused, and right-clicks 00. It should pin down that 00's caption goes back to "Play" and that groupBetDict is empty, so Double no longer re-bets AH. It should also check that 10 and 20 each keep their 10.